The XML loader that builds paths and spawns the enemy pool is hard to follow because of its local names. In the path-parsing branches, the node list for the fourth path is called nodeList5 and the one for the fifth path nodeList6, so the numbers do not match the myPath fields they fill. The spawn loops use the counters my and kkk and a spawned object named go1, none of which say what they hold. Please rename these locals so each name says what it holds. This is a readability cleanup only: behaviour, object names and pool order must stay exactly the same.

In the parser, elemList is walked by index. Each branch selects the "myPath" child nodes and fills a Vector2 array from their x and y attributes. The branch for i == 3 fills myPath4 but keeps its nodes in nodeList5, and the branch for i == 4 fills myPath5 from nodeList6. The numbering of the locals is one ahead of the fields, so anyone checking that the right list feeds the right array has to stop and think. I'll rename them to nodeList4 and nodeList5 so each one matches its myPath field. Each name is declared inside its own else-if block, so giving the i == 4 branch the name nodeList5 cannot clash with the earlier branch. Both scopes are closed. I'll still check that nothing after these blocks refers to the old names.

In the spawn section, the outer loop counter my runs up to int.Parse(monstertoload[0]). It counts instances of the monster type being loaded, and it is also part of each GameObject's name. I'll call it instanceNum. The inner loop inside the WereWolf case always runs twice and adds two extra Wolf objects to the pool. Its counter kkk becomes wolfNum, and the object go1 becomes wolf. I'll leave the outer go alone, because it is the main spawned object and its name is fine where it is used.

The object names have to stay the same, since other code may find enemies by name. That is probably the case, but I still need to check. The expressions "" + i + "  " + instanceNum and "wolf" + i + "  " + instanceNum build the same strings as before, two spaces included. The order of writes into myGos and the increments of myCurrentNumOfEnemyToLoad do not change, so the pool layout stays the same. That includes the two wolf slots that follow each WereWolf.

I'll keep the parsing and spawn logic as it is. The five near-identical path branches could be folded into one loop over an array of paths, but that would change the structure and how myPath1 through myPath5 are assigned. It belongs in a separate change. The same cleanup is happening in nearby scripts: vague locals such as myObj, b, a and x get meaningful names. In the tower event manager, swapped temp names are being corrected to match their displayed labels. This file only needs its own locals fixed.

No behaviour changes, so a test should pin down the outputs. Load a level XML and check that myPath4 and myPath5 hold the same coordinates as before. Check that the spawned GameObject names and their positions in myGos are unchanged, including the "wolf…" entries after each WereWolf. A build that compiles cleanly shows that no reference to the old names is left.